When one case in the message-type loop of the warehouse tests fails, the failure does not say which message type was running, and the two separate assertions hide the message. A refused or timed-out query then gives no clue. Failures should name the case and show its message.

Right now the loop over message types checks two things one after the other. First it asserts that `run(withMessage(expected[0]))` returns `bool.Parse(expected[1])`, then it asserts that the trimmed `program.LastMessage` equals `expected[2]`. If the first assertion fails, for example because the query was refused or timed out and `run` returned false, xUnit reports only "expected True, actual False". The test stops there, so the message is never looked at, and the report does not say which of the message types was running. That makes such a failure hard to diagnose.

I'll compare one object array holding the case name, the boolean and the trimmed message against the expected triple. A mismatch then prints the case name and the actual message next to the result. Putting the name on both sides keeps it visible in the diff without affecting equality. The null check on `LastMessage` stays, because the Yes/No case expects null. The test itself is unchanged in what it checks. It should still fail whenever either the result or the message is wrong.